The template leader erase handler negates the result of `RemoveFamily` through a `not(...)` helper instead of the ordinary negation operator. It should read as plain C# while keeping the same behaviour: each leader reference that cannot be removed is reported as a `NonExistingObject` erase error.

Today `TemplateLeaderEraseEventHandler` loops over `leaderReferencesIdsToErase`, calls `view.RemoveFamily(id)` for each one, and adds `EraseError.NonExistingObject` whenever that call returns false. The false case is written as `not(view.RemoveFamily(id))`, probably through a statically imported helper that only wraps boolean negation. Keeping the wrapper adds indirection and ties the handler to that helper for no gain, so I am switching to `!`. Both forms evaluate `RemoveFamily` exactly once per id, so the removal side effect and the error reporting do not change.

The file also gains `using Prisarix.Extensions`, although `!` needs no import. I still have to check whether any member here depends on it, and whether the import that supplied `not` is now unused and can go. A test should erase a mix of existing and non-existing leader references. It should check that the existing ones are removed and that exactly one `NonExistingObject` error is added per reference that fails.